When the desktop is waiting for a pairing code to be used, one failed status request quietly stops the polling. The pairing then never completes, and nothing tells the user. A transient network hiccup should not end code polling. It should keep trying, just as link polling already does.

Right now, StartCodePolling loops until a success or cancellation. Each pass waits 2000 ms and then awaits Api.GetPairingCodeStatusAsync(code). If that call throws, the exception leaves the loop and is caught outside it, so desktop polling ends silently. A single dropped request therefore kills the whole pairing wait. Link polling already skips a failed request.

I am wrapping only the status call in a try with an exception filter, catch when the token is not cancelled, and then continuing. That is narrower than moving the outer catch inside the loop. Cancellation still ends the loop the same way. If the token is already cancelled, the filter does not match and the exception propagates as it does today. A null status still counts as "not yet used". The loop still has no deadline. A test should check that a throwing status call followed by a used status still completes pairing, and that cancellation still stops polling.